Callers who want to play a precached effect that has no owner or target, such as a global or screen effect, still have to pass placeholder null transforms to PlayUnloadEffect. They should be able to give just the effect id and any flags they need.

PlayUnloadEffect in EffectManager takes effectid, selfTransform and targetTransform as required arguments. Everything after them, from bulletTransform to forceLayer, already has defaults. It asks BattlePrecacheManager.Instance.PrecacheEffect to load the effect, and the callback plays the id it gets back. For effects that are not tied to a unit, callers have to write null, null just to reach the optional parameters. The simplest fix is to give selfTransform and targetTransform a default of null, like bulletTransform. That is cleaner than adding a second overload, which could make calls ambiguous given how many optional parameters follow.

The risk is what happens downstream. Whatever plays the effect after precaching now gets null self and target transforms more often. I still need to check that it handles that, for example by falling back to world position and skipping lookType orientation or fixFloor raycasts that expect an owner. Existing callers that pass transforms behave as before. A test should call PlayUnloadEffect with only an id and confirm the effect plays without a null reference.